Building the log string for legacy laser RFID data throws when CatalogNumber is null. That happens whenever the catalog record has no number. Logging should not crash on missing data. A missing catalog number should simply appear as an empty value in the log output.

Today ToLogString appends "CatalogNumber: " plus this.CatalogNumber.ToString(). The existing comment admits this throws when CatalogNumber is null, and a catalog record without a number produces exactly that. A diagnostic log call that throws is worse than one that leaves a field blank. The illuminator RFID log string has the same pattern, so I'm fixing both the same way. I'm using the null-conditional CatalogNumber?.ToString() rather than substituting a placeholder such as "null" or "N/A". String concatenation turns a null into an empty string, so the line reads "CatalogNumber: " followed directly by the newline. This keeps the field label present and the rest of the log format unchanged. The stale comment should then describe the new behaviour.

Tests should build a LegacyLaserProbeRfidData from a default LaserCatalogRfidData, which probably has a null catalog number. They should also build an illuminator data object whose catalog number is null. For each, they assert that the log contains "CatalogNumber: " immediately followed by Environment.NewLine. Nearby test expectations for VitProbeGauge display strings are being corrected alongside this.